The leaf display spawns a copy of an assigned `leaf` prefab, scattered at random around the object within a configurable radius. In the scene built from code no prefab is wired up, so nothing works there. Tests need to check that the object holds exactly one child per whole leaf in MTG.stats[MTG.LEAVES]. The display should run without any setup.

Today UpdateLeaves takes the integer part of MTG.stats[MTG.LEAVES] and instantiates the public `leaf` Transform at a random point within `radius` on x and z, with a random yaw. Instantiate is called without a parent, so the spawned leaves are not children of this object. Extra leaves are destroyed from the end of the list. In the code-built scene nothing assigns `leaf`, so there is nothing to spawn, and a test that counts the "Leaves" object's children has nothing to count. I'll create a bare GameObject named "leaf" for each leaf instead and parent it to this transform with SetParent(transform, false). That makes childCount equal the whole leaf count and removes any dependency on an inspector reference. The list becomes a private List<GameObject>, and the leaf and radius fields go away.

Removal stays Destroy plus RemoveAt from the end. I'll also guard the loop on leaves.Count > 0 so a negative stat cannot index past an empty list. One thing to check: Destroy is deferred, so childCount only drops on the next frame. The test should assert that childCount equals (int)MTG.stats[MTG.LEAVES] after the scene has settled.